PackClothes in Player is needlessly verbose. It copies its avatarData parameter into a local alias, builds the dress id array into another local, and then returns that local. The redundant names make a simple mapping harder to read. Tidy the method so it reads directly off its parameter, while keeping the returned ids, their count and their order exactly the same.

Right now PackClothes gets the DressManager through ConfigHelper. It assigns avatarData to a local called data. For each of the eight slots it calls GetDataByArmature and converts the id with StringUtil.ToInt, in this order: head, skirt, shoe, headwear, coat, eyes, mouth, wing. It stores the result in dressIds and returns it. The data alias adds nothing, since AvatarData is just read and never reassigned. The dressIds local is only there to be returned. My plan is to return the array initializer directly and reference avatarData in each element. I'm choosing this over a loop or a helper over the slots because eight explicit lines keep the slot order visible. That matters because ParseClothes takes the same int array and probably depends on the position of each element.

The behaviour stays the same. The lookups happen in the same order, on the same fields, and with the same calls. If GetDataByArmature returns null for a slot, the method still fails in the same way as it does today. I'm not touching that here, though it may deserve its own look later. Callers don't need to change. A useful test would pack a known AvatarData and check each of the eight ids by position. Ideally it would also confirm that ParseClothes on that result gives back the original slots.